The flat speed button is incomplete. Setting a glyph whose width is a multiple of its height should infer how many images it holds. A caption with an ampersand accelerator should click the button when the key is pressed and the button is visible. A disabled button should paint without failing.

Today the only TFlatButton check in the existing test is that setting Down on one with no group leaves it false. Nothing covers three things. The first is the glyph image count: a 32×16 bitmap should give TNumGlyphs.ng2. The second is the dialog-char message, 45062, which is probably CM_DIALOGCHAR. The third is painting through message 15 while the button is disabled. The button probably ignores the mnemonic in its Caption and keeps NumGlyphs at its default. I want behaviour like a classic speed button: assigning Glyph derives NumGlyphs from width divided by height when the width divides evenly. Accelerator handling should answer the message only when the character matches the mnemonic and the control is showing and enabled. When it answers, it returns 1 and fires OnClick. Otherwise it returns 0.

The edge case I care about is an unparented button. It has no visible form, so the same 'O' keystroke must return zero and must not click. The test pins this down by sending the message once before parenting and once after form.Show(). In the shown case it checks the return value of 1 and the click count reaching 2. Down should still stay false with no group index. For the disabled paint path, the glyph's disabled image is probably drawn from the second slot, so the test just has to complete without throwing.